The enemy robot's update logic and several related scripts wrap every float in an explicit double cast before comparing it with a literal. This makes simple threshold checks harder to read. They should read naturally, and their behaviour must stay exactly as it is now.

In the robotEnemy update, `Wystrzel` (read from the "Strzal" animation curve) and `lookWeight` are floats. Each is cast to double before it is compared with a double literal: `>= 0.5` for firing, `< 0.8` while interested, and `> 0.0` while fading out. C# already widens a float to double when it meets a double literal, so these casts do nothing except add noise. I can drop them and keep the literals as they are. The comparison then happens in double precision exactly as before.

I considered switching the literals to float instead, such as `0.8f`. That would move the comparison into float precision, and 0.8 converts to slightly different values as a float and as a double. Because `lookWeight` is produced by a Lerp toward 0.8f, the stopping edge of the ramp could shift. Keeping the double literals avoids that risk. The same cleanup goes into roboWychUfo, rakieta and redLight. A check should confirm that a shot still starts at a curve value of 0.5 and that the look weight still ramps up toward 0.8 and back down to zero.